The DartCategory enum has two names for the three-dart table: Three and an alias, _3DartsDB, which has the same value. DartsComputer's lookup methods test against the alias, while some callers, including a test, pass Three. Both work, but the duplicate name is confusing and makes it look as if there were a fourth category. I want one name for the three-dart category, used everywhere, so the enum reads as plainly One, Two, Three.

In DartsComputer, GetOuterCount, GetInnerCount, GetKey and GetValueAtKey each compare the category against DartCategory._3DartsDB. If it matches, they read _3DartsDict. Anything else reads _2DartsDict. Since _3DartsDB is declared as equal to Three, passing Three already works. The alias adds nothing but a second spelling. The doc comment ("Any category other than _3DartsDB reads the two-dart table") and the enum's own summary both repeat it. I considered keeping the alias and marking it obsolete. But the only uses I know of are these four methods and one assertion in MenuTests, so deleting it outright is cleaner and leaves no stale name around.

Behaviour must stay the same. Three and the old alias have the same underlying value, so every comparison picks the same dictionary as before. One and Two still fall through to the two-dart table. That rule is unchanged, and the tests rely on it: GetOuterCount(One) is expected to equal _2DartsDict.Count. With the alias gone, every reference to it has to be switched to Three, or the build will fail: the four methods, the doc comment, the enum summary and the MenuTests assertion on GetValueAtKey(…, 4). Any other callers in the project still need a search. The tests should keep pinning down that GetValueAtKey(Three, 4) renders "1+1+D1", and that the outer counts for Three and One match the three-dart and two-dart dictionaries.